The shared string helper's methods have short names like Ry, Pn, PL and RW that say nothing about what they do. That makes the Twitter authorization command and the other connector code hard to read and review. A line such as `!StringHelper.Ry(...) && !StringHelper.Ry(...)` only makes sense if you already know what Ry means. I'd like every helper and every call site to use names that describe the behaviour, so the credential and auth-mode checks read plainly. Runtime behaviour must stay exactly the same.

In `Execute`, the command gates everything on `StringHelper.Ry` of the client id and secret. It picks the auth mode with `StringHelper.Pn(authmode, "Web").ToUpper()` and reads `use_app_only_authentication` through `StringHelper.PL(..., false)`. It checks the callback URL, token, user and password with `Ry` again, and passes the client-credentials callback through `StringHelper.RW`. From how they are used, Ry is probably a null-or-empty test. Pn probably returns a fallback when its argument is empty, PL probably parses a boolean with a default, and RW is probably a URL decode. None of that shows in the names. The cause is simply the naming: the logic is right, but a reader has to guess.

I'll give the helpers descriptive names: `IsNullOrEmpty`, `IfEmpty`, `ParseBoolean` and `UrlDecode`. The other helpers used elsewhere get the same treatment: `GetUtf8Bytes`, `EqualsIgnoreCase`, `FromUtf8` and `GetMessage`. I considered keeping the old methods and adding well-named aliases beside them. I'd rather not. That leaves two names for one operation, and the short ones would keep spreading. A clean rename lets the compiler point at every caller I miss.

This touches every file that calls these helpers, not just this command. That includes the connector base class's credential and paging checks, the connection setup that copies properties and decrypts the default client, and the operation dispatcher's auth check. The helper definitions themselves still need a look to rename them in place without changing their bodies. The comment in `Execute` that mentions `StringHelper.RW` has to follow the new name too. Since the bodies don't change, behaviour should be identical. A test should pin down that an empty `authmode` still defaults to Web, case-insensitively. It should also check that a missing `use_app_only_authentication` still counts as false, that empty user and password with no token still raise the "Either user/password or oauth access token/secret must be specified." error, and that the client-credentials callback is still decoded before it is stored as `access_token`.